When a contact directory Search or Fetch is waiting and the UI starts a second search through the message pump, the two calls share one waiting flag and one result slot. The inner call can end the outer wait early or hand it the wrong results. Each concurrent call should get its own results.

Right now ContactDirectory keeps one bool, m_WaitingForEvent, plus single m_SearchedContactSummaries and m_FetchedContacts fields. Search clears its result field, subscribes a listener on its eventURL and loops on Application.DoEvents until the flag drops or the deadline passes. A nested Search that runs from a UI tick during that pump resets the shared field and sets then clears the flag. The outer loop then exits and returns whatever the inner call left. I plan to key results by eventURL, since that is the subscription ID the event carries, and use a synchronized Hashtable. Each wait loop then checks only for its own key, and reads and removes only that entry. I prefer this to a counter or a stack of flags because the results need separating too, not just the wait.

ProcessEvent has to store results under the event's subscription ID instead of setting the shared fields. That needs a look. Fetch gets the same treatment. A timeout still returns null, because the key is missing. The test should start a timer whose Tick runs a "foster" search during the outer "clark" wait and check that each call gets only its own contact.